The XML-serializable classes for the medical record schemas declare inconsistent namespaces. PathologyReportType and PathologyReportTypeIdentifiers in the version 38 schema are among them, and sibling types use several other placeholder namespaces. Documents should carry the single Altatec emisopen MedicalRecord namespace throughout, so that messages validate against the schema and deserialize without silently dropping elements.

Right now PathologyReportType and the anonymous PathologyReportTypeIdentifiers in the XMLVallarelMedicalRecord38 namespace both carry an XmlTypeAttribute namespace on an acme.example host. Related types in the 35, 37 and 38 schema namespaces point at other hosts: vendor.example, medrecord.example, and an openrecord path variant. XmlSerializer matches elements by namespace. A child type whose namespace differs from its parent's expects its elements qualified differently. Incoming documents in the real emisopen namespace are probably ignored or partially read for these types.

The consistent fix is to set every one of these type and root attributes to the Altatec emisopen MedicalRecord namespace. Adding namespace remapping at read time would hide the mismatch instead of removing it. The AnonymousType flags, class names and members stay exactly as they are. Only the namespace string changes. Other generated files in the 35, 37 and 38 namespaces need the same treatment, along with any XmlRootAttribute. I still need to check the remaining ones for stray placeholder hosts.

A test should round-trip a pathology report with identifiers through XmlSerializer. It should assert that every emitted element sits in the emisopen namespace and that a sample document deserializes fully.